Un-liking a slide reaction removes the wrong reaction. When a user clears the "wa", "zha" or "bang" reaction, the code removes the "zan" reaction instead, so their actual choice stays recorded. Each reaction button should remove only its own reaction. The ribbon code-behind also needs to build cleanly again, with no conflicting handler definitions across the partial class files and no stale usings.

In this file, three reaction handlers share the same shape. When the button is checked, they add the like. Otherwise they call DelUserLike, but always with tbZan.Tag.ToString(). This is a copy-paste slip: unchecking tbWa, tbZha or tbBang deletes the "zan" value and leaves the real reaction on the server. The fix is to pass each button's own Tag: tbWa, tbZha and tbBang. Keeping DelUserLike's signature and passing the right tag is simpler than reworking the handlers into one shared method.

The other partial file of the ribbon class also defines tbZan_Click and btnNotice_Click. That file is dropping its simpler reaction and notice handlers, and the pane dictionaries and VisibleChanged handlers are moving into the ribbon class. The method here named tbZan_Click, which starts with a UserUtil.IsLogin check, probably belongs to the notice button, so I'm renaming it btnNotice_Click. The designer wiring for btnNotice and tbZan still needs a look so each event points at a method that exists. I'm also dropping usings whose namespaces are going away or unused. A test should check that unchecking each reaction sends that reaction's own tag to DelUserLike and leaves the others untouched.